Components that ask for the LED service API get a proxy built only for the basic LED contract, so app-specific LED operations can't be reached through it. Existing consumers should keep receiving the LED service API unchanged, but it should speak the app-facing contract.

Today `AddServiceApi` binds `IServiceApi<ILEDAPIService>` to a `ServiceApi<ILEDAPIService>` for "torveNex.LEDService". The client therefore only knows the base contract. I want the proxy to be a `ServiceApi<ILEDAppAPIService>`. One option is to retype every consumer, such as `LEDOrderViewModel`, to take `IServiceApi<ILEDAppAPIService>`. That touches many constructors. Instead I keep the binding key as it is and rely on variance. For that to work, `IServiceApi<T>` must become `IServiceApi<out T>`.

Covariance only holds if `T` appears solely in output positions. `Service` is a getter, but I still need to check the interface's other members. I also need to confirm that `ILEDAppAPIService` extends `ILEDAPIService`, which it probably does. The service name stays the same, and the host behind it must actually serve the app contract. While I'm here, I'm also tidying unused usings elsewhere. A test should resolve `IServiceApi<ILEDAPIService>` from the container and assert that its `Service` is an `ILEDAppAPIService`.